Several runtime-only login flags on this model class (offline state, online login status, offline login, and reset-after-login) are currently treated as ordinary persisted properties. They should stay purely in-memory session state and never be read from or written to storage.

Right now IsOffLine, OnlineLoginStatus, IsOffLineLogin and IsLoginSuccessReset are plain public auto-properties. Any mapper that picks up every public property therefore treats them as columns. They describe the current session and should not be stored. Probably the insert and select paths then reference columns the table doesn't have, or persist stale login state. Moving them into a separate non-persisted class would ripple through every caller. Configuring exclusions centrally would hide the intent far from the properties. Marking each one with the NotMapped attribute from System.ComponentModel.DataAnnotations.Schema keeps the model's shape and documents the intent in place.

I still need to confirm that whatever maps this class honours that attribute and that the assembly reference resolves. I also need to check whether other properties further down the class are also runtime-only and need the same treatment. A test should save and reload an entity. It should assert that the generated statements and the schema leave these four properties out, and that their values do not round-trip. Ordinary fields must still persist as before.